The pivot editor grid draws its member headers transposed. Column-axis headers are stacked down the rows, one row per position, when they should run across the top: one column per position, sitting above the data cells they label. Row-axis headers spread sideways when they should run down the left edge. A repeated outer member, such as a year shared by two measures, also merges in the wrong direction. The headers then do not line up with the data cells. Each axis should lay out along its own direction, so the grid reads like a normal pivot table.

The member cell range provider decides each axis's orientation in several places, and all of them treat AxisType.Columns as if it were rows. When the counts are set up, the columns axis gets ColumnCount equal to the number of visible definitions and RowCount equal to the number of positions. InitCellRange matches that: on the columns axis a range's Column is the visible-definition index and its Row is the position index. IncrementCellRangeSpan widens a merged range only on the rows axis and lengthens it otherwise. The _memberCellRanges indexing and the SetColumnID/SetRowID calls on _tableMap are flipped the same way. Even the comment claims that rows lay positions across columns. The code agrees with itself, but it is the transpose of what the grid needs. Column headers have to run one column per position because the data cells sit below them.

The tempting shortcut is to swap the AxisType the controller passes in. I don't want that, because the axis type also ends up on each MemberCellRange and other code probably reads it to mean the real axis. So I'll flip the mapping inside the provider, and every site has to flip together. The count switch, the cell-range array index, the span increment, InitCellRange's column/row choice and the table map's id assignment must all agree, or merged ranges will land in cells that don't match the dimensions. I'll rewrite the comments so they state the new rule and its reason. While I'm in the file I'll drop the using of the PivotEditorControl namespace, which the file no longer seems to need; that still deserves a compile check.

Hidden definitions still count through _visibleDefinitions and _visibleDefinitionMap. That keeps the definition dimension at the visible count on either axis, whichever direction it now runs. Merging must still only extend along the position direction: across for columns, down for rows. Callers that build the header areas, such as the editor control's BuildPivotGrid with its header build areas, probably need a look to confirm they expect this orientation.

A test should build a small axis with two hierarchies and three positions, (2023, Sales), (2023, Count) and (2024, Sales), and run both providers. The columns provider should report 3 columns by 2 rows, and its Definition counts should match. The rows provider should report 2 columns by 3 rows. The merged 2023 range should span two columns at (0,0) on the columns axis and carry AxisType.Columns. On the rows axis it should span two rows at (0,0). Sales for 2024 should sit at column 1, row 2 of the rows provider.